A meter axis built with its own tick spacing draws no tick marks when the scale starts above zero, for example a 20 to 100 meter. The ticks should cover the whole scale, with majors still counted from the origin, so such meters are readable.

The spacing constructors set the tick origin to 0. The first pass in the tick-building code walks upward from that origin, but its loop runs only while the current value is between StartArcScale and endArcScale. When the origin sits below StartArcScale, as 0 does on a 20 to 100 scale, the loop exits on its first check and makes no ticks. The second pass walks downward and has the mirror-image problem when the origin lies above the scale end. I could move the origin to the scale start instead, but that changes the tick index and so which ticks are major. Counting from 0 is what makes 50 and 100 the majors. So I keep walking from the origin and bound each loop only in its walking direction. Tick marks are made only for values inside the scale.

Making the downward pass symmetric covers an origin above the end. The downward walk probably does nothing in this case, because it starts below the scale. A test should use a 20 to 100 frame with a spacing of 10 and five ticks to a major. After drawing it to a bitmap, AxisTicksArrayList should hold 9 ticks, and exactly 2 of them, at 50 and 100, should be MAJORTICK.